Clicking or dropping on a grid cell whose local x position is exactly 0 reports no cell, so items in the first column (or at the origin) cannot be picked or swapped. Also, newly instantiated grid items are not placed under the grid's template parent.

Right now GetItemData bails out early whenever position.x equals 0. It returns false with row, column and item cleared, even though that position is a perfectly valid local coordinate. The comment even claims x of 0 means "no cell". The real cell lookup subtracts the template's local position and rounds by itemSize, so that check is an arbitrary hole. Any drop or hit landing exactly on x 0 is lost. I'll drop the special case entirely rather than widen it to an epsilon, and let the normal rounding and bounds logic decide.

Separately, AddItem instantiates from itemTemplate through ObjectCacheManager with no parent. New items therefore end up outside the grid hierarchy. I'll pass mTemplateTransform.parent so spawns sit beside the template. UIGridItemData now renames items as "Template(row,col)" so the game can find cells by name. Parenting probably matters for that lookup too, though the lookup itself still needs a look.

A test should check that a position with x of 0 maps to its column-0 cell and the item there. It should also check that spawned items share the template's parent.